The image import code that reads planar and chunky bitmap data is cluttered with casts that do nothing. Palette entries are cast to uint when they are already uint, and line-length, buffer-size and bit-offset arithmetic is wrapped in int casts when every operand is already an integer. The noise makes the decoding logic harder to read and review, and it hints at type mismatches that do not exist. The arithmetic should be written plainly, with no change to how palettes, decompression sizes or pixel data come out.

When I build a palette entry, `r`, `g` and `b` are declared as uint. So `0xFF000000 | (r << 16) | (g << 8) | (b)` is already a uint, and the outer `(uint)` cast adds nothing. In both decode paths, `len` is an int computed from `(Width + 7 >> 3) * BitsPerPixel`. That product can be stored in an int without a cast, which tells me `Width` and `BitsPerPixel` are int or something narrower that widens to it. `Height` probably is too, given how `len * Height` is used as an int argument. That makes the `(int)` around `len * Height` in both `Decompress` calls, around `Width * Height` in the `data2` allocation, around `len` in the row offset `s`, and around `BitsPerPixel` in `j +=` all redundant.

I am only dropping the casts. I am not touching the expressions or changing any types. An alternative would be to tighten the field types or bring in explicit checked arithmetic, but that changes behaviour and goes beyond a readability cleanup. Because every cast I remove is an identity conversion, overflow behaviour stays the same. The multiplications were already done in int before the cast, so nothing is now computed in a wider or narrower type. After editing, I still need to confirm that `Height` and `BitsPerPixel` really are int-compatible. The compiler will reject the call or assignment if `len * Height` no longer produces an int.

No other code needs to change. A regression test should decode a few representative images and check that the resulting pixels and palette are unchanged. It should cover an uncompressed and a compressed image, a width and bit depth that give an odd line length and so force the even-length padding, an 8-bit image that takes the `Marshal.Copy` path, a lower bit depth that goes through the shift-and-mask loop, and a masked image where the row stride doubles.